The mesh join path in SoftphoneSession keeps the parsed ICE server list in two places: the `_iceServers` field and a local alias made by a chained assignment. Peers should instead be set up straight from the field, so there is one plainly named source of ICE configuration and the code reads more clearly.

Right now the join method parses the room's ICE servers with ParseIceServers(root) and assigns the result both to the `_iceServers` field and to a local `ice` in one chained expression. The loop over existing participants then passes `ice` to EnsurePeerAsync. Both names point at the same object, so behaviour is fine. But the chained assignment is easy to misread, and a reader could wonder whether `ice` and `_iceServers` can ever differ. I'll keep the assignment to the field and pass `_iceServers` directly, which makes the field the single source.

I could instead keep only the local and set the field later. That would leave a window in which EnsurePeerAsync runs before the field is set. Other paths probably read `_iceServers` when they create peers later, which still needs a look. Reading the field in the loop keeps initial and later peers consistent. Behaviour doesn't change, so existing join tests should still pass. A test could check that peers created during join receive the parsed servers.